Saving a drawing to XML, or exporting it to SVG, produces broken output when a line element's label, hyperlink or event-handler text contains characters such as &, <, > or quotes. The saved file then fails to load, and the SVG fails to parse. On machines whose locale uses a comma as the decimal separator, the SVG stroke-width also comes out as something like "1,5", which viewers reject. Both outputs should be well-formed whatever text users type and whatever the regional settings. Saved files should reload with the exact text that was entered.

This element's ToXml builds its markup by appending strings to a StringBuilder. It writes _labelAttribute as the text of LABELATTRIBUTE, then writes _onfocusin, _onfocuout, _onactivate, _onclick, _onmousedown, _onmouseup, _onmousemove, _onmouseout and _supperLink as double-quoted attribute values on SVGSURPPORT. All of these go in raw. Its SVG export does the same. It puts _supperLink into an xlink:href, formats the eight event strings into an attribute string, and puts _width.ToString() into stroke-width. So an onclick handler such as alert("a") closes the attribute early, and a label like "A & B" produces an unescaped ampersand. The XML parser then rejects the whole document on reload.

The fix is to escape each user-supplied string at the point where it enters markup. SecurityElement.Escape suits this. It replaces <, >, &, " and ' with entities, which works for both element text and double-quoted attributes, and it needs only a using of System.Security. I considered rewriting the serializer around XmlWriter, which would handle escaping on its own. But every element class builds its strings by hand in the same style, and the loader reads from XmlNode, so a targeted escape keeps the format unchanged and the change small. Parsing already decodes entities, so LoadFromXml should receive the original text back with no change on the read side. I still need to check that it reads these values through the DOM and not through some manual string slicing.

For the SVG path, I escape each member of atLinks before the string.Format. The format string itself carries the quotes, so escaping the whole formatted string would be wrong. The href gets the same treatment. SecurityElement.Escape returns null for null input. StringBuilder.Append and string.Format both treat null as empty, so unset handlers behave as they do today.

The culture problem is separate but belongs to the same goal of output that a parser accepts. I make _width.ToString use CultureInfo.InvariantCulture in the SVG values array, so stroke-width always uses a period. The polyline point coordinates come from Point, which holds integers, so they need no change. ShowSupperLink and Selected are written through their own ToString, and Escape is unnecessary for those.

The other element types share this pattern. The image element, the rounded rectangle, the polygon, the ellipse and the circle-like element each need the same escaping, the same invariant stroke-width, or both. The rounded rectangle's SVG also calls _fillColor.ToSVG without a null check, and its XML does FillColor.ToString, so both need a guard there. The point class writes and parses X and Y with the current culture. That breaks round-tripping between locales, so ToXml and LoadFromXml there should both use the invariant culture. I should search for any remaining ToString or Convert.ToDouble calls on doubles in the serialization paths. Those paths likely include the BOUNDWIDTH element.

The tests should set a label containing "&", "<" and quotes, plus an onclick with embedded double quotes and a hyperlink with "&" in its query string. Each test should save, reload through XmlDocument, and assert that the strings come back identical. A second test should export to SVG, parse the result as XML, and assert the attribute values. A third should run the export under a comma-decimal culture such as de-DE with a width of 1.5 and assert that stroke-width reads "1.5". It should also check that point coordinates survive a save under one culture and a load under another.